UI_Shop has casts that do nothing: an explicit double conversion in the screen-ratio calculation and `as` casts on the results of instantiating the fishing-rod and player prefabs. They raise redundant-cast warnings and clutter the code. Remove them while keeping behaviour exactly the same.

The scale calculation rounds `Height / Width` to one decimal, but the quotient is first cast to double. Height and Width are probably float fields, so the quotient already converts implicitly to the double overload of Math.Round. The cast also sits outside the division, so it never changed how the division is done. If the fields were int, the call without the cast would be ambiguous between the double and decimal overloads and would not compile. So I need to confirm their types when I drop the cast. The logged `currentScale` value should not change.

In both instantiation loops, from IdStart to IdEnd inclusive, `Instantiate(FishRodPrefab)` and `Instantiate(playerPrefab)` resolve to Unity's generic overload. Since the prefabs are probably declared as UI_FishRodData and PlayerData, that overload already returns the component type, and the `as` casts cannot change the result. I am not switching to explicit generic arguments because inference already gives the right type. A check here only needs to confirm that the same number of shop cells still spawn, each active and correctly parented.